Reading project settings can hang and crash when the settings file is missing and can't be created. The missing-file handler tries to create the folder for that level and then retries the whole read again, over and over. The process dies instead of reporting a clear error. It should retry once and then fail visibly.

Separately, the drawing variables file is read and written under its raw, untranslated name. Other drawing-settings code uses the translated name, so in a translated setup these can point to different files. All of them should use the same file.

In `GetProjectSettings`, both the `FileNotFoundException` handler and the general `Exception` handler pick a folder helper by `sp`, such as `CreateUserDataDirIfNotFound(path)`. Each then returns `GetProjectSettings(sp, dsName, ws)` again. If the helper does not put a readable file at `path`, the next call fails the same way and recurses again, with no bound. That ends in a stack overflow instead of an exception the caller can handle. I'm not certain what each helper does beyond creating the folder. If none of them ever places a file, the recursion is guaranteed for a truly missing file.

I'll replace the recursive call in both handlers with one direct retry. It builds a new `System.Data.DataSet(dsName)`, calls `ReadXml(path)` and returns the set. I could add a retry counter parameter, but a single inline retry is simpler and keeps the signature. If the retry throws, the exception comes from inside a catch block, so it leaves the method instead of being caught again by the later handler. That gives exactly one attempt after the helper runs. The retry reuses the `path` already computed, not a re-derived one, which fits the "same path" intent.

For the drawing variables table, the read path and the write path each combine `GetUserDataDir()` with the literal "DrawingVariables.xml". `GetUserDrawingSettings` routes the name through `xlate.TR`. I'll route both through `xlate.TR("DrawingVariables.xml", null, null)` so the read, the write and `GetUserDrawingSettings` all resolve to one file. Any other place that builds this name probably needs the same check.

Tests should cover three things. A missing file with a helper that creates nothing must end in a thrown exception, not a stack overflow. A helper that does produce the file must yield a populated DataSet. And a write followed by a read must round-trip through the translated file name.